Published file names always have characters that file names cannot hold replaced with '_'. The Behaviours settings for illegal-character replacement are ignored. Naming should follow them: use the configured replacement string when replacement is on, and leave the characters alone when it is off.

GetFileName builds the name from the configured naming parts, or falls back to the published file's name without extension. It then runs every character from Path.GetInvalidFileNameChars through a hard-coded Replace(c, '_'). That ignores VPCCore.Config.Behaviours, whose ReplaceIllegalCharacters flag and ReplacementString are meant to drive exactly this step. A user who sets "-" as the replacement still gets underscores.

I'll read the Behaviours configuration once. When ReplaceIllegalCharacters is set, I replace each invalid character using the string overload of Replace, because ReplacementString may be empty or longer than one character. When the flag is off, the name passes through unchanged, as the setting asks, even though saving may then fail later. The doc comment needs to say this. A job-handler test should set ReplacementString to "-", use a custom name part "a 1/2", and check that the output folder holds exactly "a 1-2.txt". That assumes replacement is on by default, which I still need to confirm in the defaults.